In the spreadsheet window's row model and its save routine, two names give no hint of what they hold. The row's backing field for the expression is called `ca`, and the list of calculation ids already taken is called `si`. Anyone reading or maintaining the code has to trace their uses to understand them. Rename both so the code says what it means. Behaviour must stay exactly the same.

In the nested row class of VHojaCalculo, the private field `ca` backs the `cantidad1` property. The constructor assigns to it, and ActualizarTotal passes it to DataTable.Compute to evaluate the expression. So it holds the row's formula text, and save code later copies it into `Calculo.Formula`. In the save method, `si` is the list returned by GetIdsUsadas. It is passed to GetIdNueva, gets each new id appended, and is re-sorted so later rows can reuse freed ids. Neither name says any of this. I'll rename them `formula` and `usadas`, which match the domain terms the code already uses (`Formula`, `GetIdsUsadas`).

I considered renaming the public `cantidad1` property too, since it is also misleading. I'm leaving it alone because other code probably binds to or reads it, for example a list view column binding, and that would need a wider check. The private field and the local variable are contained, so I only need to update every reference to them: the getter, the setter, the constructor, the Compute call, the GetIdNueva call, and the Add and Sort calls. There is no semantic change, so a build plus the existing save and new-id behaviour is enough to confirm it. A regression check would be that saving new rows still gets distinct ids that fill gaps, and that totals still compute from the formula.